The configuration page's folder-copy operation needs correct ordering. The target folder must be created before the copy starts, and the setting must be repointed only after the copy. The file's imports also need fixing so it builds against the Resources strings.

The copy operation hangs two sub-tasks off copyTask. createTask makes the destination folder and funcTask repoints the setting. The comment states the intent: if the folder cannot be created, the copy fails, and the setting moves only when the copy succeeds. The code attaches them with TaskParentRelation.FailOnError and TaskParentRelation.Success. Those say nothing about order relative to the parent, and they probably do not match the relation values the task engine actually defines. I want the relations to express order instead. BeforeParent goes on the folder creation and AfterParent goes on the repoint. I still need to check that BeforeParent failure aborts the parent and that AfterParent is skipped when the parent fails. If so, the comment holds as written.

The imports also need fixing. Other files treat Strings as a class with nested string groups, such as Strings.GlobalConfiguration, and one of them imports it with using static. A plain namespace using of Resources.Strings therefore probably does not compile, so it becomes using static Resources.Strings. The BackgroundImage using looks unused, so I drop it. A test should cover two cases. First, when folder creation fails, the copy does not run and the setting stays unchanged. Second, when the copy succeeds, the setting points at the new folder.